The services implementation project has collected many using directives that no code in the file relies on any more. In this service file these include Galtarix.Capture.Utils, the Common.Utils exceptions and threading namespaces, the Inbox, Lookup and Share destination namespaces, the Implementation.util namespace and the TaldeRo common exceptions namespace. They clutter the header, hide the file's real dependencies, and tie the file to assemblies it may not need. The file should import only what it actually uses, with behaviour unchanged.

The file's header imports a long list of namespaces. Several of them have no types referenced in the body: Galtarix.Capture.Utils, Galtarix.Common.Utils.Exceptions, Galtarix.Common.Utils.Threading, Galtarix.DORDALIX.Destinations.Inbox, Galtarix.DORDALIX.Destinations.Lookup, Galtarix.DORDALIX.Destinations.Share, Galtarix.DORDALIX.Services.Implementation.util and Galtarix.TaldeRo.DORDALIX.Common.Exceptions. They are probably left over from code that has since moved or been deleted. I'll drop only those and keep everything else, including the FileSystem, CMIS, Coversheet and TaldeRo destination namespaces and the Xml utilities. A formatter-wide reorder or a project-level global-using scheme would also work, but either would churn many more lines for no gain. The same cleanup applies across the project's helper, administrative and thin-client files, so I'm doing them together.

The main risk is that a removed namespace still supplies something not named explicitly. That could be an extension method, such as a LINQ-style helper from the threading utilities, or an exception type caught only by its short name. The compiler catches a missing type, but it won't catch an overload resolution that silently switches to a different extension method. I still need to look at each call in this file that could bind to an extension method before I rely on the build. A clean build of the project with no new warnings is the check. If an assembly reference only existed to satisfy these imports, it could be dropped later, but that belongs in a separate step. No behaviour should change, so the existing service tests should pass untouched.